When several sessions insert views at the same time, a view's `insert` can pick up the id of a row that another session just inserted. Later updates or deletes through that object then act on someone else's row. Each insert should get back the id of its own row, even under concurrent inserts. It should still return the number of rows affected so callers can tell whether it worked.

Right now `insert` runs the INSERT through `executeNonQuery`. If that reports rows, it runs a second query, `SELECT max(id)`, against the table. Between those two statements another session can insert its own row, so the largest id may not be ours. I want the id to come from the same batch as the insert. So I append `SELECT CAST(SCOPE_IDENTITY() AS int)` to the INSERT and run the whole batch through `ejecutaQuery`. `SCOPE_IDENTITY` is limited to our scope and session, unlike `max(id)`. The cast matters because it otherwise comes back as a numeric and `GetInt32` would fail. I keep the existing rule that a failed read leaves `id` unchanged.

The return value now comes from `r.RecordsAffected`, read after the reader is closed, when it is reliable. If `ejecutaQuery` throws I log it and return -1. If it returns null, `res` also stays -1.

That helper needs fixing too. It currently calls `cnn.cerrar()` and then runs the query on the closed connection. It should run the query and close afterwards, handing the connection back to the pool once the reader closes. The test should race several threads, each on its own session, each inserting many views. It should check that every call returns 1 and that the row at each view's `id` carries that view's name.